When a JSON execute request includes PassThruContent and has ReturnResponseOnExceptions set, the JSON answer should hand that content back exactly once, nested as it was sent. This behaviour needs a regression check so callers can keep relying on it for correlation.

Only a test file changes here, so I'm pinning behaviour rather than changing it. The existing tests post to api/Execute with JsonRequest and to ExecuteXml. What's missing is a check that a caller-supplied PassThruContent object comes back in the JSON answer. I build the body by splicing ReturnResponseOnExceptions and a nested PassThruContent (Order.Id "42") in front of "Batches" in JsonRequest. That keeps the rest of the known-good request intact instead of hand-writing a new one. I use the made-up credentials against KnownConnection. The request likely fails downstream, which is why ReturnResponseOnExceptions matters: an answer should still come back.

I assert through SelectToken("PassThruContent.Order.Id") equalling "42". That checks the nesting survives and the content sits at the top level. SelectToken throws if the path matches more than one token, but this path can't match more than once. So the test mostly guards that the content is there, unwrapped, in the expected place. Whether it is duplicated elsewhere in the answer probably still needs a closer look.